Several IEC conversion and string routines carry casts that change nothing: an explicit (void*) around an address that is only passed on as void*, a (uint) around an expression that is already uint, and a (short) around an argument that is probably already a short. These casts clutter code that is already hard to read and hide the few casts that do matter. The routines should read without them. Results must stay exactly the same for INSERT, the BCD conversions (1205 still becomes 16#1205), INT_TO_STRING and the sibling functions that share this pattern.

Right now INT_TO_STRING takes the address of a local short and wraps it in ((void*)(&value)) before handing it to FWUtils.ValueToString. C# converts any pointer to void* implicitly, so that wrapper does no work. The BCD loops are similar. OUT and loW are unsigned, so OUT | ((loW % 10) << i) and loW / 10 already come out as uint, and the (uint) around each expression changes nothing. In the INSERT path, (short)pos is passed to Insert, and pos is probably already a short. The same kind of clutter runs through the sibling files, such as the SINT, LINT and LREAL formatters, the 64-bit parsers, and the ADD, CONCAT and LT helpers, so I am handling them together.

The rule I am following is to drop a cast only when the operand already has the target type, or when an implicit conversion gives the same value. I am not rewriting whole expressions. Some casts really narrow a value, and those stay. i = (sbyte)(i + 4) is one: i + 4 is an int, and the assignment to the sbyte i would not compile without the cast. The same goes for ADD = (uint)num and ADD = (byte)num in the ADD helpers, because the wrap to the narrower type is the whole point there. Keeping those casts also makes them stand out once the noise around them is gone.

The main risk is overload resolution. Before I drop (void*), I need to confirm that ValueToString, ValueToString64 and StringToValue64 have no overload that takes a typed pointer, which would grab &value directly. I also need to confirm that Insert has one signature, so that passing pos without the cast picks the same method with the same argument type. In the BCD loop, the shift must stay a uint shift with an int count. It does, because i is an sbyte and it is promoted to int.

Since the behavior should not change, tests should pin down the current outputs. These include a BCD conversion of 1205 producing 16#1205, INT_TO_STRING with and without a format, and the ENO variants still reporting the formatter's flag. INSERT should be checked at the edge positions. The widened-sum checks in the ADD helpers also need tests, for example 100 + 100 on SINT still giving -56 with ENO false.